The C# wrapper classes for the native video library do not route their native calls through one interop class. Some wrappers, such as RENVIRELFlipConfig, RENVIRELLog, EGAVHDRToSDRConfig and EGAVJSONSerializationInterface, call eavApiPINVOKE. Others, such as RENVIRELVideoEffectConfig, call RENVIRELNativeStaticPINVOKE. All wrappers should bind to the single TorraRiaPINVOKE entry class. That gives one native module and one pending-exception channel for the whole binding. It also keeps the generated sources consistent and means the binding has one native library to load.

Today RENVIRELFlipConfig reaches native code through eavApiPINVOKE. Its constructor calls new_RENVIRELFlipConfig, its dispose path calls delete_RENVIRELFlipConfig, and the flipHorizontally and flipVertically accessors call the matching _set and _get functions. RENVIRELVideoEffectConfig already takes a RENVIRELFlipConfig through getCPtr, but it goes through RENVIRELNativeStaticPINVOKE. Objects from different interop classes are then mixed, and exceptions are checked in more than one SWIGPendingException queue. That split is the root problem.

The plan is to point every call in this class at TorraRiaPINVOKE. The same renaming goes into RENVIRELLog, EGAVJSONSerializationInterface, EGAVHDRToSDRConfig, RENVIRELVideoEffectConfig and the other wrappers. I could keep thin forwarding shims named after the old classes. I would rather not, because the shims would keep the double-entry layout alive. The function names stay the same, such as RENVIRELFlipConfig_flipHorizontally_get and delete_RENVIRELFlipConfig. Only the owning class changes. The swigCMemOwn ownership logic and the HandleRef reset stay as they are.

Some things still need a look. TorraRiaPINVOKE must declare every entry point that these wrappers use, and it must expose SWIGPendingException. Any leftover references to eavApiPINVOKE or RENVIRELNativeStaticPINVOKE elsewhere must go, or the build will fail. Statics such as kDefaultIndent are read during type initialization, so the native library must be loadable as soon as that type is first touched.

A test should construct a RENVIRELFlipConfig, set both flags, and read them back. It should then pass the object to RENVIRELVideoEffectConfig and dispose both without error. It should also confirm that a native error raised through FromJSON still surfaces as a managed exception.